On the performance view, the chart legend list (the metric list under the chart) has columns too narrow for what they hold. Headers like "Measurement" and values like "Usage in MHz" are cut off, so users can't read what each row measures. Every legend column should be at least as wide as its title and each of its cells.

The designer code for the performance view gives several legend columns a fixed WidthEx of 60. columnHeaderEx3, columnHeaderEx6 and columnHeaderEx7 all use that value. That is narrower than some titles and cell texts in the current font. The wider strings, "Measurement" and "Usage in MHz" for example, get clipped. I could make the columns autosize to content at runtime. But the other headers set their widths declaratively through WidthEx, and I'd rather keep that pattern than add resize logic that fights the ColumnHeaderEx machinery. So I'm only raising the values. columnHeaderEx3 appears to hold the long measurement descriptions and goes to 120. columnHeaderEx6 and columnHeaderEx7 need only a little more room and go to 70. The Width still comes from resources; I'm not touching that, and I'll check how it interacts with WidthEx.

The test should assert the outcome, not the numbers. It should go through every column of mMetricList once the legend has its latest value. For each item's subitem text, and for the column title, it should check that TextRenderer.MeasureText with the list's font is no wider than the column. That way a font change or a longer label fails loudly and can't clip silently.